The workflow parameters dialog closes as soon as OK is pressed, even when no resolution or assignee has been picked. A manager, who is not a developer, can therefore close an issue without handing it to anyone. OK should keep the dialog open until both choices are made.

Right now btnOK_Click in dlgWorkFlowParams sets DialogResult to OK unconditionally, so the dialog closes with whatever cmbResolutions and cmbAssignee hold, possibly nothing. For a user who is no developer, the assignee combo probably starts empty, and the issue is then processed without an assignee. I gate the OK result on both cmbResolutions.SelectedItem and cmbAssignee.SelectedItem being non-null. If either is missing, DialogResult stays None and the form remains open, so the user can correct it. I keep this check in the click handler rather than disabling the button through selection-change events, because that keeps the change small and puts the rule in one documented place.

The test configures a "manager" user and queues a pending issue, then scripts the dialog. The first click on btnOK must leave DialogResult as None. It then selects "developer" as assignee and clicks again. Finally it checks that the issue ends up assigned to "developer", which shows that the second click closes the dialog and the chosen assignee is carried through.